War bees that rest at a camp or bunker construction site get stuck once the site is replaced by the finished building: they keep thinking they are attached and never pick a new rest place. They should move to the building that replaces the site.

In SearchChillZone, when ChillPosition still holds a live object, the code checks its hp. If hp is at or below zero it clears both Name and ChillPosition. After that, the search for a camp (or bunker) runs only while Name is not "Camp" (or "Bunker"). That gate is deliberate: once attached, the bee stops searching even if a nearer camp appears. The trouble comes when the construction site is removed rather than killed. ChillPosition then compares equal to null, so the hp branch never runs, but Name keeps "Camp" or "Bunker". The gate stays shut and the bee is left with no rest place.

I'll clear Name whenever ChillPosition compares equal to null. The search then runs again and finds the finished building. I want to keep the attach-once gate rather than search every time. I need the same fix in both the camp path and the bunker path. A test should place a camp and a bunker and wait until the war bees rest at the sites. It should then finish the buildings and check that each bee's ChillPosition is the finished Camp or Bunker, not a site.